When an IED operation is cancelled or fails, for example because common read/write is disabled or an IED compare has started, the dispatcher's cleanup path can crash with a null reference. That hides the original cause. Cleanup should finish without throwing even when no data helper was created.

In this branch the dispatcher cancels the appConfigFacade transaction when IsCommonRWEnabled is false or IsIEDCompareStarted is true. It then reads dataHelperObject.IsIEDCommandSupported to decide whether to call EndSessionForAllDB and ClearSessionManagement on IedNSO. This code probably runs early or on an error path, before dataHelperObject has been assigned. If so, reading the property throws a NullReferenceException inside the cleanup. The transaction is already cancelled, but the exception masks what actually went wrong.

The smallest fix is a short-circuit null check in the same condition. If there is no helper, there are no per-DB sessions to end. I prefer this to constructing the helper earlier, because that would change when sessions start. The other dispatchers repeat the same cleanup pattern, and one of them also has the HWModulesforIEDCompare check, so they get the same guard. A test should drive this branch with dataHelperObject still null and assert that no exception escapes. It should also check that a non-null helper with IsIEDCommandSupported true still calls EndSessionForAllDB.